When a round fails, the three-tone sound sequence is short one tone: the first tone never plays, so only two are heard. Also, the completion bonus is paid on every level once the bonus total reaches 1500, but that rule should hold only on level 4.

The failure branch calls `PlayDelayed` on `audios[0]` at 0.5 and then again at 1.25. A single AudioSource has only one pending scheduled play, so the second call replaces the first. The 0.5 tone is lost and only `audios[1]` and the late `audios[0]` sound. I can't use a second source for the repeat without changing how `audios` is set up. So I keep the 0.5 schedule and trigger the 1.25 replay from a coroutine with `Timer.Start`, calling `Play` when the timer fires. By then the first clip, started at 0.5, is probably done. If it is longer than about 0.75s, `Play` will restart it, so that still needs a check.

For the bonus, the `else if (bonusTotal >= 1500)` branch fires on any level that misses the earlier condition. Adding `level == 4` limits the 1500 threshold to that level and leaves the first branch as it is. A test should confirm that the failure sequence plays three tones. It should also check that level 4 at 1500 or more gets `BonusForComplete`, while another level at the same total gets nothing from this branch.